Several UI test files each carry their own private helper that waits until an object can be tapped and then taps it. The copies have drifted apart: one waits for at least 30 frames, another for more than 30 and then runs an extra frame. I want one shared way to tap an object once it is ready, used by every test, so they all tap with the same timing.

In this events offer test, TapWhenShown polls each frame through Frames.RunUntil. It counts the frames in a row in which Taps.Find(path) is non-null and Taps.TakesTaps holds, resets to zero when that fails, and once the count reaches 30 it calls Taps.Tap, failing with the path plus "was not there to tap". The rewards test has its own Tap that waits until the count is above 30, keeps the found target, taps it and then calls Engine.Frame. The menu and backend tests also call a bare Tap, probably their own local copies. So the same idea lives in several places with small, unplanned differences.

I will put a single Frames.Tap(path) next to RunUntil and have every test call it, then delete the private helpers. I need to settle the semantics once: whether the threshold is 30 or 31 frames, and whether to advance a frame after tapping. The extra frame in the rewards copy probably matters for two taps in a row on the same widget, so I lean toward keeping it. Other test files that use these helpers still need a look so none of them keeps a diverging copy. Tests should check that a tap waits until the object has taken taps steadily for the full stretch, that the count restarts if the object disappears, and that the failure message still names the path.